The sample slot scroller presenter never passes its injected model to the base scroller. Its ScrollerModel override is a get-only auto-property that is never assigned, so the base class sees null even after injection. ScrollerModel should return the injected model, and a test should cover it.

Right now SampleSlotScrollerPresenter overrides ScrollerModel with a get-only auto-property. Nothing ever assigns it, so it stays null. OnInject stores the model in _model. BuildSlotModels returns the model's Col list, which is why the existing test passes: it only checks BuildSlotModels and GetColumnCount. Any base-class logic that reads ScrollerModel probably gets null instead. I could assign the property inside OnInject, but a get-only auto-property can only be set from a constructor or its initializer. Exposing a setter would give the model two copies that can drift apart. The smallest fix is an expression-bodied getter that returns _model, so it always tracks the injected model. Before injection it is still null, the same as now.

For the test, I'll add an assertion after calling OnInject that presenter.SlotModel is the same instance as the injected model. I'm assuming SlotModel exposes the same model the base class reads. I'll keep the existing checks on BuildSlotModels and column count, and I'll update the class summary to describe the new rule.